On desktop Windows, every font this library creates grabs a screen device context to read the DPI and never releases it or the Graphics wrapped around it. Creating fonts repeatedly leaks GDI resources. Font creation should read the DPI and release everything.

Off Windows CE, the font helper calls GetDC(IntPtr.Zero), wraps the handle with Graphics.FromHdc, reads DpiX, and scales emSize by 96 over that DPI. Neither the Graphics nor the DC is ever released, so each call leaks one. On CE the size passes through unchanged, and that stays so. I could keep GetDC, dispose the Graphics and add a ReleaseDC call. But Graphics.FromHwnd(IntPtr.Zero) already gives a screen Graphics with the same DpiX and owns its own DC. A using block then cleans up in one place and drops this call's need for the native GetDC import. That fits the related work that moves the desktop paths off hand-made GDI calls onto managed System.Drawing.

The scaling formula stays the same, so a 12-point font at 120 DPI still comes out at 9.6. Whether GetDC is still used anywhere else needs a look before its declaration is removed. A test should pin the scaled size for a known DPI. It should also show that creating many fonts in a loop leaves the process's GDI object count steady.